The gate's pass/fail logic and its post sprites rely on hard-coded values. The "too late" cut-off is a fixed 600 pixels instead of following the player's row, so if the player's vertical position changes, gates are judged at the wrong height. Both posts use a literal render layer. The left post's draw depth is set from the gate's speed modifier, unlike the right post's fixed depth, so its layering can vary with speed. I want the cut-off to track the player's position, the posts' layer to come from one named setting, and the left post's depth to stay constant.

Right now the gate's update marks a failure once Position.Y > 600 while it is not Passed and the left marker's FrameNo is not 2. The scoring check only allows a pass while Position.Y < 600 and the player ship (OneUp) is inside _FlyThroughArea. The 600 stands for "the line the player flies on", but nothing ties it to the player. If the player's baseline moves, or the screen layout changes, gates below the player could still score, or gates could fail before they reach the ship. I'll compare against Player.BaseY in both places so the pass and fail cut-offs come from the same source as the player's position.

For the posts, both _LeftSideMarker and _RightSideMarker call SetTexture with a literal 2 as the render layer. Other classes are moving to named layer values such as RenderLayer, so I'll give the gate a PostRenderLayer and use it for both posts. That keeps them on a layer that can be read by name and changed in one place. The left marker's Depth is set to SpeedModifier. That looks like a slip, because a speed factor has nothing to do with draw order, and it makes the post's depth drift with the gate's speed. The right post uses 0.5f. I'll fix the left at 0.3f. That keeps it constant and probably separates the two posts' draw order on purpose, rather than setting both to the same value.

The comparisons stay strict, so a gate sitting exactly on BaseY still neither scores nor fails that frame, as before. The FrameNo != 2 guard and the rest of the failure path are unchanged. I still need to confirm that Player exposes BaseY where the gate can read it. I also need to check that it is in the same coordinate space as the gate's Position.

A test should place a gate just above and just below BaseY, with the ship inside the fly-through area, and check that only the upper one scores. It should also check that an unpassed gate past BaseY switches to the fail state. Finally, it should assert that the left post's Depth no longer depends on the gate's speed.